A person added on the first page of the resident wizard, who never reaches the registration page, comes out of the person-movement service without a registration address. The farm-composition certificate needs the applicant to be registered at the farm's address, so such a person cannot be the applicant. The service should give them a constant registration at the farm's address. The report test fixture should also stop overwriting the seeded relation reference book with invented titles, because that makes the printed relation text disagree with what users see. The tests should cover this wizard path.

Today `PersonMovementService.Move` creates the person when `PersonId` is empty. After that it registers them only from whatever `RegAddrId` the caller passed. The registration page of the wizard is what supplies that address. The wizard's first page can also make a new person directly and skip that page, and then the data carries no address. The person ends up with a constant registration but nothing to point it at. The family-composition dialog requires the applicant to be registered at the farm's address, so a person made this way can't serve as the applicant.

The cleanest fix is in the service, right where the person is created. If the person is new, no `RegAddrId` is given and the registration type is `Constant`, I copy the farm's address for `NewFarmId` and use that copy. It stays inside the new-person branch, so moving an existing person is untouched. It also leaves alone a caller that picked an address explicitly or chose a `Living` registration. A copy, and not the farm's own address row, matches what the registration page already does with `copy_address`. That way editing the registration later won't change the farm's address. I'd rather not patch the wizard form, because the service is the single point the tests drive and that other callers probably share. I still need to check that `PersonMovementData` defaults `RegType` to `Constant`, since the bare data the first page builds relies on it.

The fixture's `Move` helper needs a way to follow that path. I'll give it a `made` flag. When the flag is set, it sends only the name, birth date and farm, with no registration fields at all. Otherwise it keeps building the full registration page data with its own `copy_address` call. Since the made person gets whatever registration date the service assigns, the helper then sets `date_from` on the unarchived `person_registration` row to the intended date. That keeps the dates in the reports deterministic for both paths. The son is the natural one to make this way.

The fixture currently runs `UPDATE OR INSERT` on `BOOK_RELATIONSHIP_TO_FIRST` with ids 0 to 3 and titles like 'Глава' and 'Жена'. That hides the real seed contents and can clash with other tests. I'll drop those rows and use the seeded ids instead: 0 for the head, 2 for the wife, 5 for the son and 4 for the mother. Expectations change with that. The ministry sheet should print the head's seeded title, 'Записан первым', instead of 'Глава'. I'll take the titles from the seed rather than guess them.

In the certificate tests, the family table now runs with the son as the applicant. The user fills the dialog's relation column: the wife becomes 'Мать' to the son and everyone else is left blank. The death certificate already did the same fill inline with 'родственник'. I'll pull that into a shared helper that takes a per-row relation function and always resets `ReportTests.Fill` afterwards.

The tests should pin down three things. The son, made without a registration page, prints with the farm's full address, the one on ул. Садовая, д. 12. The wife's row shows 'Мать' as the user-entered relation next to the seeded 'Жена', with her 15.02.1991 registration. The deceased mother stays out of the family table.